Across several gameplay scripts, raycast origins and teleport positions get a Vector3 offset or position by rebuilding a fresh Vector3 from its own x, y and z. This is noisy and hard to read. Tidy it to plain Vector3 use with no change in behaviour.

In this script the debug ray and the physics raycast both start at transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. That is just a copy of frontoffSets, because Vector3 is a value type and the sum already gives a new value. So adding frontoffSets directly yields the same origin. The direction from TransformDirection(Vector3.left * 13) stays as it is, and so do the range of 13 and the "crash" tag check. The offset is still added in world space, so it still does not turn with the object. I am not changing that here, because this is a readability cleanup and not a fix.

The same pattern sits in the sibling raycast scripts and in the position copies in the car and robot swap code, so I'm cleaning them all at once. The carLeaver lines that shift y by .91f or .723f really change the value, so they keep their explicit constructors. A check only needs to confirm that the drawn ray and the hit results are the same as before.